When help is requested on a control that has a name but no Tag of its own, the form shows no help, even though the parent container carries a Tag. Help should come from the control's own Tag when it is set, and otherwise from the parent's Tag.

At the moment the outer guard lets this block run when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, the choice between the two depends on the control's Name, not its Tag. Any control with a non-empty Name takes its own Tag. If that Tag is null, Convert.ToString gives an empty string, and the parent's Tag is never tried. The else branch has a second problem: it calls Parent.Tag.ToString() directly. When the control has no Name, has its own Tag and the parent's Tag is null, that throws.

I'm going to base the decision on the trimmed text of the control's own Tag. If it is non-blank, use it; if not, fall back to the parent's Tag. Both reads go through Convert.ToString, so a null on either side becomes an empty string and no exception is thrown. A Tag that is only whitespace counts as blank and falls through to the parent. If both are blank, TagValue is not assigned here, so what it holds probably needs a look further down.

Tests should cover these cases:
- a named control with a null Tag inside a tagged parent, which should show the parent's help
- a control whose own Tag is set, which should keep its own help
- a control with its own Tag inside a parent whose Tag is null, which should not throw